When a bent rope is turned to face the other way, it comes out distorted. Its mirrored points do not keep their segment lengths. And a rope facing back, held between two anchors, can fold past the minimum bend set on a joint instead of stopping at that limit. Turning a rope should mirror it cleanly and keep its lengths. The minimum-bend limit should hold whichever way the rope faces, so that characters look right when they turn around.

FlipPoint reflects a point across the line through its neighbours. It projects the offset onto chainVector, but it divides the dot product by chainSegment * totalSegment. That gives a cosine. It is not the projection factor along the unnormalised chainVector, which needs chainSegment squared. The foot of the perpendicular is therefore wrong unless the two lengths happen to match, and the reflected point lands off the mirror. The segment lengths change. The axis version has the same division, and its comment says the axis is meant to be unit length. Dividing by chainSegment * chainSegment fixes both and keeps them consistent. The NaN comment also needs updating, because now only coincident neighbours (index-1 and index+1) cause the problem.

The second fault is in the angle-limit correction. When the bend falls below angleLimitMin, rotateAngle is set without the scale factor. The other branch probably applies that factor, and scale probably carries the facing sign, so a rope facing back gets pushed the wrong way and folds further. Wrapping the min correction in scale should fix this, but it is worth checking what scale holds there. For tests, I bend a rope and call SetFacingDir(-1). Point 1 must move by more than 1, and each segment length must match to two decimals. A second test binds the rope between two anchors with facingDirTotal at -1 and minimum 2.0 on r[1]. It walks the hand back over 15 frames, and the bend must stay above 1.95 on every frame.